When the discount-group picker is opened with a group number that does not exist (for example 999), the item that ends up selected is not the first top-level group. It should be, so the dialog starts with a predictable default choice.

SetGroupSelected selects list[0] before scanning, so btnSave always finds a selection. The method is probably also called on child collections while it walks the tree, and then it selects the first child of every subtree it enters. If the group is found, the match is selected afterwards and wins. If groupId is missing, the last default is probably a nested first child, not the first top-level item. The existing Assert.Single check does not catch this, because only one item stays selected either way.

I could move the default selection into the caller before the first call. Instead I keep it in the method and set it only when list is tvRabaty.Items, which limits the change to one spot. This probably also stops list[0] from being read on a child collection that might be empty. The test for 999 should check that exactly one item is selected and that it is "Chemia", the first top-level group in the test data. Found groups and Cancel should behave as before.